The routine that rebuilds the "Merchandise Maat" dimension in the Logistics cube is hard to read and risky to maintain. Its locals have names like h, d2, d3, d21, d22, d23, da, s, d3h and d3placeholdert, which say nothing about which attribute, level or hierarchy each one holds. A local called id even holds a display name. I want the routine to read clearly, with names that match the sibling update routines, so the next change to sizes, brands or merchandise levels can be made with confidence. The generated dimension, attributes, relationships and hierarchies must stay exactly the same.

The routine first removes the "Merchandise Maat" cube dimension if it exists. It then finds or creates the database dimension, clearing its hierarchies and attributes, or setting up a new one bound to the Logistics view. After that it adds the attributes: a hidden key, "Maat Sort", "Brand Maat Sort", "Maat", "Brand Maat", "Artikel", "Brand Artikel" and "Brand". It loops over MerchandiseLevels, adding a plain attribute and a brand-prefixed attribute for each level and chaining them with relationships. It ends by building two hierarchies, "Merchandise Structure Maat" and "Brand Merchandise Structure Maat". The logic is fine. The trouble is that most objects sit in variables whose names are a letter and a number or little more, so you have to trace back to the Attributes.Add call to know what d22 or d3placeholdert is. That makes the relationship wiring, such as which attribute gets "Brand Maat" and which gets "Maat", easy to get wrong when editing.

I'm doing a pure rename. h becomes dimension, and the removed cube dimension becomes existingCubeDimension. Each DimensionAttribute is named for its role: keyAttribute, sizeSortAttribute, brandSizeSortAttribute, sizeAttribute, brandSizeAttribute, articleAttribute, brandArticleAttribute, brandAttribute. The loop-local da becomes attribute. The levels become hierarchyLevel, articleLevel, sizeLevel, brandLevel, brandArticleLevel and brandSizeLevel, and d3h becomes hierarchy. The carry variable s becomes relationshipFrom, because what it holds is the previous level's description, used as the source of the next relationship and, after the loop, of the "Artikel" relationships. The local id is misleading: it is passed as the first argument of Attributes.Add(label, "Brand " + level.description), and that argument is probably the name, with the second being the ID. So label is the honest name.

I'm keeping the English names for variables but leaving every string literal untouched, including the Dutch IDs like "Maat" and "Artikel". Those literals are the attribute IDs that relationships and SourceAttributeID refer to. I'm leaving c, i2, ar, ar2, ar4 and ar22 alone. They are short-lived, and renaming them too would widen the change without much gain. I'm also dropping the redundant ToString() on level.description before Replace. description is probably already a string, since it is passed directly as an attribute name and column name elsewhere in the loop.

The scoping needs some care. The names must not clash across scopes. hierarchyLevel is declared separately in two foreach bodies, which C# allows. attribute exists only inside the for loop, and I'm reusing it for the brand variant just as da was reused. hierarchy is reassigned for the second hierarchy just as d3h was. The relationship ordering has to survive intact. The first level (i == 0) gets a relationship to "Brand" on its brand attribute. Later levels point at relationshipFrom and "Brand " + relationshipFrom. After the loop, relationshipFrom is the last level. If MerchandiseLevels is empty, relationshipFrom stays empty, so the post-loop "Artikel" relationship targets "" and the "Brand Artikel" one targets "Brand ". That is the same as today, and I'm not changing that behaviour here.

The sibling routines for "Merchandise Variant" and "Sales Attributes" should use the same vocabulary: existingCubeDimension, articleAttribute, brandArticleAttribute, brandAttribute. The newer Merchandise Maat updater should drop its redundant database alias in favour of db, so the family reads consistently.

A test should build the dimension from a fixed MerchandiseLevels list, once with a single level and once with several, and also against both an existing and a missing dimension. It should then compare the resulting attributes against the current output. The comparison covers IDs, names, key columns in order, name columns, OrderBy settings, hidden flags and relationships. It also covers both hierarchies' levels with their SourceAttributeIDs. Any difference means the rename changed behaviour.